The services' startup test only checks that Initialize calls back once, after the asynchronous services have loaded. Nothing shows that the Prolog service actually consults its integrity checks into the global knowledge base. Nothing shows either that the mods options popup's console toggle does what a player expects: turning it on should enable the Prolog console and bind its key, turning it off should unbind it, and the setting should still be there when the popup is reopened. Both need test coverage through the running game.

The test file now covers only how the services start and stop together, and the header comment says so. I want one more fact in it. It starts the game with TestGame.Start and then checks two things. First, that the KB component on the "GlobalKB" object lists a source whose text contains "Integrity checks". That is the observable sign that the Prolog service consulted its checks. Second, that the console toggle round-trips. To exercise the toggle the way a player does, I open the ModsOptionsPopup through G.serv.dialogs and click the toggle by its full canvas path with Program.Run, rather than setting the Toggle's isOn directly. Setting isOn would skip the click path and whatever listener the popup wires up.

The sequence matters. The toggle starts off. One click should make G.serv.prolog.IsConsoleEnabled true and set the PrologConsole's ActivationKey to KeyCode.F2. Closing the popup with its Close Button and reopening it shows whether the value is kept: the fresh toggle should read on. A second click should set the key back to KeyCode.None. I pin F2 and None rather than just "changed", so a wrong key binding fails the test.

Because this changes shared state (popups, and probably the stored console setting), I wrap the body in try/finally. The finally drains every popup via TopPopupUnsafe and RemoveTopPopup, so a failed assertion doesn't leave dialogs open for later tests. Whether the console preference itself persists across tests may still need a look. The test ends with the toggle off, which is probably the default. The file also needs the Game.UI.Popups, UnityEngine and UnityEngine.UI usings, and the header comment needs updating.